The notifications code still declares an enum describing whether a backup set was staged off the machine (none, cloud, network share, file sync). Nothing in the weekly digest seems to need it any more. It should go, so the digest model only describes what it actually reports.

At the top of the file, `DigestOffsiteKind` sits before the host-posture record that feeds the automatic sleep policy. It has four documented members: `None`, `Cloud`, `Network` and `FileSync`. The per-game section of the digest now ends with an update line and a `BackupLine` covering local backups. So I think this offsite classification is a leftover that no longer drives any wording. A type that stays in the public notifications namespace looks supported, and the next person might wire it back in. I would rather delete the whole enum than keep it marked obsolete or leave a placeholder member.

Before deleting it I need to search the solution for every reference: the digest input records, the coordinator that builds the input, and any test fixtures. The compiler is the real check, since a stray reference will fail the build. The sleep-posture record and the `System.Text` import stay as they are. A test should pin down that composing a digest for a game with backups still produces its backup line without any offsite data.